Several rasterizer and transformer classes call the shared chunked-loop helper as plain `Parallel.SmartFor`. That name probably no longer resolves reliably to the project's utility helper. These call sites should bind to the intended helper again, so the code compiles and behaves exactly as before.

In this file, two methods split the raster into index ranges with `Parallel.SmartFor`. One fills the output from args.Raster and the other is `ResampleInternal`. Each worker gets a start and an end that the loop treats as inclusive. The bare identifier `Parallel` is the weak point. It is probably ambiguous now, most likely with `System.Threading.Tasks.Parallel` or another type of that name reachable from this namespace. That would make the call fail to bind, or bind to the wrong type. I want the behaviour left exactly as it is, so I will write the full name `Utility.Parallel.SmartFor` rather than add a using alias or rename the helper. The explicit name stays clear whatever else gets imported.

The same bare call appears in other rasterizers, in the angle transformers and in the classification resamplers, so I will qualify each of those too. I leave the loop bodies and the inclusive-end convention untouched. A build that compiles cleanly is the main check. I would also compare a resample output before and after, including the last cell, to confirm the chunks still cover every index.